When the same channel title repeats in a later group of the channel list, the app crashes on load. The suffix numbering restarts in each group, so a later group can produce a name such as "News_1" a second time. Every repeated title should get its own name across the whole list so the app starts normally. The menu icons should also load with a path separator that works on any platform.

At present, num3 and num4, the suffix counters for repeated titles, are declared inside the HasChildNodes branch. Both restart at 1 for every group. Within one group the suffixes stay distinct, but a title that repeats in a later group is numbered from 1 again. The key it builds, for example "News_1", then already exists, channelMap.Add throws, and the app exits. The cause is the scope of the counters, not how the keys are formed.

I could guard the Add with a ContainsKey check, or skip duplicates. Either would lose channels without telling anyone. The simplest correct fix is to declare num3 and num4 once, next to num1 and num2 before the foreach over nodes, starting at 1. Numbering then runs across the whole document, and a repeat in a later group gets the next number. Titles in the first group are numbered as before. Only later groups change, and key names there may shift.

While I am here, I am changing the icon paths for next.png and dot.png from backslashes to forward slashes. Windows accepts forward slashes, and elsewhere a backslash is probably not treated as a separator.

A test should load a document in which one title repeats within a group and again in a later group. It should check that loading does not throw and that every key in channelMap is distinct.